When the test harness closes an unexpected message box, it also writes a "MSGBOX" line to the console and reaches into the message box's private "msgbox_text" field by reflection. The console output is noise, and the private-field lookup is fragile. The captured titles should still be collected and the box still closed, so tests can report what appeared.

On each tick of T, the harness loops over Application.OpenForms. When a form's type name is "MessageBoxForm", it adds the trimmed title to Shown. It then prints a console line with the title and the value of the non-public instance field msgbox_text, read by reflection, and closes the form. That print was probably debug scaffolding. It depends on an internal field name that may not exist, which the null-conditional only hides, and it clutters test output. Failing tests already surface what appeared through Shown. The new automatic-route test, for example, passes String.Join("; ", A.Shown) as its assertion messages.

So I drop only the console write and keep the Shown.Add and the O.Close. The frmExc branch, which gathers lvExcs items, stays as it is. If I keep anything, it is only the title, because the message body through a private field is not something I want the harness to rely on. After this, BindingFlags may have no other use in this file, and I should check whether that import is now unused. The tests should still find message box titles in Shown and find no console echo.